Removed categories still come back from the company/category lookup, and projects that are live but already re-indexed get reported as deleted. Both should be fixed: removed categories must be left out, and only projects that are removed or gone should count as needing deletion from the index.

The category query builds a set E from two EntityRelation rows filtered on @companyId. It then left joins a Category subquery that already requires C.IsRemoved=0. Because of the left join, a Business relation pointing at a removed category still yields a row with empty category columns, so removed categories leak into results. These probably feed loaders like LoadAllCategoriesByUserId. Making it an inner join lets the subquery's IsRemoved filter drop those rows. I prefer that to adding an IsRemoved check on the outer query, since the subquery already expresses it.

The deleted-projects query returns ProjectIndex ids not in the live projects that have RequireReIndex = 1. That means a live project whose index flag is already set to ready counts as deleted. The subquery should list every live project, whatever its RequireReIndex value. Tests should link a removed category to the company and expect only A and B. They should also mark the second project ready and expect only the removed one from LoadAllRequiredDeletedProjects.